The column grid panel leaks resources as people use it. Each time a dialog opens from the grid (lookup, column details, key selection, base-table choice, read-only info), the closed dialog is never released. Each right-click on a row creates a new context menu that is never released either. In a long Excel session, window handles and memory keep growing. Restoring the grid's scroll position can also fail when the saved top row is past the end of a now-shorter grid. The panel should stay stable under repeated use and after refreshes that reduce the row count.

Today every modal dialog in this control is created with new, shown with ShowDialog, and then dropped. In WinForms a form shown modally is not disposed when it closes, because the caller is expected to read its results afterwards. So dlgLookup, objDlgTableColumns, objdlgSelectViewBaseTable, dlgReadOnly and dlgKeys each keep their handles and child controls alive until the finalizer gets to them, if it ever does. The right-click handler builds a fresh ContextMenu on every right-click and keeps no reference to it, so those menus pile up the same way.

I will dispose each dialog once I have read what I need from it, on every path out of the method. Several paths return early. The key-dialog cancel inside the Settings branch returns straight away. Both places that handle the base-table dialog return on cancel after RefreshEdit or SetCheckboxAllReadOnlyState. GetKeys, or whatever that method is called, has separate OK and non-OK returns. Each of these exits needs its own Dispose call, or the leak stays on exactly the cancel paths people hit most. The order matters too. _selectedBaseTable has to be read from SelectedBaseTable before the dialog is disposed. For the key dialog, I copy lstSelectedKeyColumns into a local before disposing and return the local, so the return value never depends on a disposed form. For the read-only dialog, Dispose comes after nw.ReleaseHandle(), so the handle workaround keeps working as it does now.

A using block would be tidier, but these handlers have deep nesting and exits from the middle. Wrapping them means re-indenting large blocks where the existing flow is easy to break. Explicit Dispose calls at each exit keep the current structure readable.

The context menu needs different handling. I cannot dispose it inside its own click handler or right after Show, because the menu may still be live while its MenuItem callbacks run. Instead I keep the most recent menu in a field. When the next right-click arrives, the earlier menu has certainly finished, so I dispose it before creating the replacement. The last menu still needs releasing, so the control's Dispose(bool) also disposes that field, beside the existing components.Dispose(). The null-conditional operator covers the case where nobody ever right-clicked.

The scroll restore has a separate bug. The saved FirstDisplayedScrollingRowIndex is only checked for being greater than 0, and then it is written to gvColumns. If the refresh produced fewer rows, for example after columns were removed from the source, that index is out of range and the setter throws. I will require gvColumns.Rows.Count > 0 and clamp the index with Math.Min to Rows.Count - 1. Then a shrunken grid scrolls to its last row, and an empty grid is left alone. The existing ordering comment stays true, since ClearSelection still runs after the scroll is set.

For testing, I want to open and close each dialog many times, on both OK and Cancel, and confirm the process handle count levels off instead of climbing. The same goes for repeated right-clicks on rows, including actually choosing a menu item such as moving a row to the top of the table, to confirm the handler still runs. The key dialog should still return the selected columns on OK and an empty list otherwise. Choosing a base table should still mark its columns as updatable. Finally, a refresh where the saved top row is beyond the new row count should leave the grid scrolled to its last row without an exception, and an empty grid should refresh cleanly.